The `Layers` dependency property on `D2DLayeredControl` has a coerce callback that does nothing useful: every path returns the incoming value unchanged. It adds noise and suggests coercion logic that does not exist. Please tidy it away without changing how `Layers` behaves.

`LayersProperty` is registered with `FrameworkPropertyMetadata(null, OnLayersChanged, CoerceLayersValue)`. `CoerceLayersValue` casts the object to `D2DLayeredControl`, returns `baseValue` if the cast fails, and otherwise also returns `baseValue`. So it never changes the value and has no side effects. A reader could easily assume it clamps or replaces the collection. I could add real coercion here, but nothing asks for it, so the clean fix is to drop the callback and register the property with just the default value and `OnLayersChanged`.

Without a coerce callback, WPF uses the base value directly, which is exactly what happens now, so behaviour stays the same. `OnLayersChanged` stays as it is. The method is private, and it is probably referenced only in the registration, but I'll search to confirm. A test should check that setting `Layers`, including to null, still reads back the same instance and still raises the change callback.